Several spots in the enemy AI class are hard to read because their local variables have meaningless or misleading names. A boolean called `searching` is actually set once an open exit to another room has been found. Two different methods use a generic `flag`. A room snapshot is called `oldRm`. The flee-speed property also carries a cast that adds nothing. Please make these sections read clearly so the next person debugging fleeing, scaring or module targeting can follow the logic quickly. Game behaviour, networking and balance must stay exactly as they are.

Right now the flee-target loop iterates over `lastRoom.spaceshipDoors`. For the first opened door that connects to a room other than `lastRoom`, it picks a random position in that room and sets `searching = true`, which breaks the outer loop on the next pass. The name says the opposite of what the value means: it becomes true when the search is over. I'll call it `foundExit` so the early `break` reads naturally. The control flow stays the same: the inner `break` leaves the room loop, and the guard at the top of the door loop leaves the outer one.

In the update path, `oldRm` holds `lastRoom` before `LastKnownRoom()` runs. If the new room is inactive, the code restores the old one. `previousRoom` says that directly.

The scare check uses `flag`. It is set whenever a player, or the object a player is grabbing, is within `maxDist`, and when it stays false `scared` is reset to 0. `scaryPlayerNear` describes that role.

The method just above `CanTargetModule` uses `flag` again. There it ORs together a chain of reasons not to go for a module:
- an opened door
- a null or disabled module
- deconstructing
- in use
- already dirty
- any door
- cannot become dirty

Its result means "give up on this module", so `abort` fits. I'm keeping the chain of reassignments as it is rather than folding it into one expression. Renaming alone keeps the change low-risk, and the one-condition-per-line shape is easy to extend.

The flee-speed getter casts `GameValues.Instance.alienFleeSpeed` to float before multiplying by `(1 + alienBuffSpeed)`. I still need to confirm the field types. If `alienFleeSpeed` is already a float, the cast is a no-op. If `alienBuffSpeed` is a float, the product is a float anyway. The only case where dropping the cast changes anything is when both are integers, because the multiplication would then become integer arithmetic. I'll check both declarations before removing it. I expect `alienFleeSpeed` is probably a float, given how the property is used.

These are all local renames inside method bodies. Nothing public changes: no serialized field, no RPC name, no signature. So no other file, prefab or Photon-synced state should need touching. I'll still search for any reflection or string-based lookups just in case, though locals can't be reached that way. I'm deliberately not restructuring the logic, for example turning the door search into a helper or changing the `break` placement. Mixing behavioural edits into a readability pass would make review harder.

Since behaviour must not change, tests should lock in the current outcomes:
- An enemy in a room with one open door to another room gets a flee target inside that other room.
- When all doors are closed, no target is assigned from that loop.
- `scared` goes back to 0 once no player is within `maxDist`.
- When the room update moves an enemy into an inactive room, `lastRoom` reverts to the previous room.
- The module-abort check returns true for each listed condition and false for a clean, enabled, dirtyable non-door module.
- Flee speed equals base speed times one plus the buff for a fractional buff value.